The AuthThemeConfig binding declares its Java registration and peer plumbing (class_ref, JniPeerMembers, ThresholdClass, ThresholdType and the handle constructor) a second time, on top of the definitions the class already gets elsewhere. The class should have one set of these members so the binding builds cleanly and keeps working at run time.

AuthThemeConfig is a partial class. This part carries the Register attribute for "com/sylaro/sso/sdk/view/AuthThemeConfig", the static _members field, and overrides that all hand back _members or its JniPeerType handle and ManagedPeerType. It also has a protected (IntPtr, JniHandleOwnership) constructor. The other part of the partial class probably declares the same attribute and members, which would give duplicate definitions. The same cleanup is happening in BaseReq, BaseResp and SendMessageToWX, where copies of class_ref and the threshold overrides are going away.

I am keeping _members and its comment, because the cb_* callback delegates further down still depend on the peer members. I am dropping only the registration, class_ref, the overrides and the constructor rather than renaming them, since one definition of each is enough. I still need to confirm that the other part declares the Register attribute and the handle constructor. Without them the type would lose its Java binding or could not be wrapped from a Java reference. A check should cover both: the project builds, and an AuthThemeConfig obtained from Java still resolves its callbacks.